Whatever holds an entity's data stores its inspector settings only as a raw JSON string. Each component that needs typed settings, such as the job queue's recipes and collector icon, has to parse that JSON itself. That is repetitive, and parsing the same settings again on every access is wasteful. Callers want an easy way to get the settings as a typed object, read only once, and null when there are none.

Today the class holds only a public `settings` string with the inspector settings as JSON, or null. New code such as `ComponentJobQueueSettings` needs them as a typed object. Without a shared reader, each consumer would call `JsonUtility.FromJsonOverwrite` itself and keep its own copy. I want one generic accessor, `GetSettings<T>`, constrained to `class, new()`, that returns a cached instance per type. I key a dictionary on `System.Type` because one settings string can be read as different types by different components. Keeping the result also matters because the settings object caches derived data, like the recipe list and the collector sprite.

The edge case is a null `settings`. Then I return null and cache nothing, as the doc comment says. If the JSON lacks some fields, the type's defaults stay in place, because FromJsonOverwrite fills a fresh `new T()`. Tests should check two things: calling twice returns the same instance, and null settings give null.